The area code that places the area-name label and that moves entities between areas and area segments is cluttered with explicit casts that add nothing. Values that are already the right type, or that convert implicitly, are cast to int or float anyway, which makes long expressions harder to read and can hide a real type mismatch if one of these types later changes. I want these spots tidied so the casts are gone and the code reads plainly. Behaviour must stay exactly the same: same label position, same indexing into the area array, same segment entity and lighting lists.

There are three kinds of redundant cast. When the area name changes, `_areaNamePosition` is built from `TitleSafeArea.Right` minus the measured text width, with `TitleSafeArea.Top` as the Y value, and both are cast to float. The subtraction already involves the float width from `MeasureString(_areaName).X`, so the left operand is promoted anyway, and the Y argument probably converts implicitly from int to float when passed to the `Vector2` constructor. The casts add nothing. The other two kinds are in the entity placement paths. When an entity is moved, or added to the area it now belongs to, the code reads `entity.AreaID.Value` and casts it to int to index `AreaDirectAccessArray`. Then it adds `(int)entity.ID` to a segment's `Entities`, and to `LightingEntities` when `entity.Light.A > 0`. The removal loop over `_segmentsDown` does the same casts when taking the ID out of every segment.

These casts are probably there because the ID and area ID types were once different, or because someone was being cautious. If `entity.ID` and `AreaID.Value` are already int, the casts are no-ops and only hide intent. There is also a real downside to keeping them. If either property's type ever changes, a silent explicit cast would keep compiling and could truncate, whereas without the cast the compiler would flag the mismatch. So I am dropping the casts rather than adding wrappers or helper methods. The expressions stay the same, only shorter.

I still need to confirm the declared types. `entity.ID` and `entity.AreaID` need checking on the entity type, and the element type of the segment `Entities` and `LightingEntities` collections needs checking too, so that `Add` and `Remove` still resolve to the same overloads. If `AreaID` is a nullable of some type other than int, indexing might still compile, but it would be a different conversion, and I want it to be identical. The `!= null` guard on `entity.AreaID` stays unchanged, so the `.Value` access keeps the same precondition. Mixed tabs and spaces in these blocks are left alone to keep the change minimal.

No new behaviour needs a test. A regression check should pin down that an entity moved between areas ends up in exactly one segment's `Entities`, and in its `LightingEntities` only when its light alpha is above zero. It should also check that the area-name label is still right-aligned to the title-safe area's right edge and top.